The vDrawUICtrl project does not compile. Wherever a drawing object's WrapperObject is assigned straight to a strongly typed interface or class variable, the compiler rejects it. This happens in the two colour conversion helpers and in the code that sets the hatch block. The project needs to build again without any change to how colours or hatch blocks are converted or applied.

Right now the two colour helpers assign vdData.WrapperObject straight to a MiviTro.Professional.vdObjects.IvdColor local. One helper passes that local to CVDF_DraweAdapt.GetFromVDColor and the other passes it by ref to Convert2VDColor. The hatch code does the same with vdBlock.WrapperObject, putting it into hatchProperties.HatchBlock inside a ternary that yields null when vdBlock is null. WrapperObject is probably typed more loosely than these targets, likely as object. That would make every one of these implicit conversions a compile error. In the ternary, the null branch also gives the compiler nothing to infer the type from.

The smallest fix that keeps behaviour the same is an explicit cast at each use: to IvdColor in both colour helpers and to MiviTro.Professional.vdPrimaries.vdBlock in the ternary branch. The null check stays as it is. A cast throws at runtime if the wrapper is some other type. I'm assuming the wrappers really are those types, as the existing code already does. An `as` cast would hide that kind of mismatch and pass null on silently. Other files are getting `using MiviTro.Professional.Constants` for their own unresolved names, and other WrapperObject sites probably need the same look. A test should round-trip a colour through both helpers and set a hatch with both a missing and an existing block.